Saving the genotyping assay database corrupts or bloats the file. Each save writes after the existing content instead of replacing it, so the file keeps growing and the stored data can't be read back cleanly. Merging chip run data into an existing assay also creates duplicate assay entries. Load/save failures are silently swallowed. Saves should replace the file's contents, merges should not duplicate, and errors should surface to the caller.

When an incoming assay matches an existing one at curAssIdx, the code takes that instance from entireAssayList, appends the cluster info, calls Update(AlignNTCs), and then adds the same object to entireAssayList again. It is a reference already held in the list, so the add only creates a duplicate entry. I'll drop that add. In both save paths, the generic Serialize<GenotypingAssayDatabase> call and the BinaryFormatter path, the stream is written from its current position, which after a load or an earlier save is probably the end. So I'll seek to the start and set the length to zero before serializing. That truncates any leftover bytes when the new payload is shorter.

The empty IOException and Exception catch blocks in the load section hide real failures, so I'll rethrow there with a plain throw to keep the stack trace. I'm leaving those handlers in place and not reworking them. Callers may now see exceptions they never saw before, so they need a look. Tests should cover three things. Merging a matching assay leaves the list count unchanged. Saving twice leaves a file that deserializes to the current state. A shorter second save leaves no trailing bytes.